Across the game scripts, the temporary variables that hold freshly instantiated objects have names that don't describe them. In the soldier animation script a spawned enemy bullet is called "rotar", and the blood effects are "girar" and "girar0". Elsewhere there are numbered variants like "rotar0304" or a generic "Square". A reader can't tell from the names what was spawned, and the names suggest rotation code where there is none. The wanted outcome is naming that says what each spawned object is, with gameplay behaviour exactly as before.

In pruebaAnimacionesSoldado, three spots call Instantiate and keep the result only long enough to set its name. When habilitoDisparo is true, a copy of balaEnemigo is created and named "pamm". When the soldier is hit by a player bullet, or touches a "radioMuerte" collider while meDieron is false, a copy of sangre is created with an offset of (0, 3.5, -1) and named "sangre". The local variables for these are rotar, girar and girar0. They read like leftovers about rotating something, and the numeric suffix exists only to avoid a clash that doesn't actually occur.

I'll give each local a name built from "nuevo/nueva" plus the object it holds: nuevaBala, nuevaSangre. Each variable lives in its own if-block, so I can reuse nuevaSangre in both death paths without a scope conflict. I'll also fold the separate declaration and assignment into one line.

I'll leave these untouched:
- the object names assigned at runtime ("pamm", "sangre"), since other code may probably look objects up by them;
- the spawn positions and rotations;
- the scoring, with 75 points for the player-bullet hit, 40 for the radius hit, and 50 money in both cases.

The same cleanup goes into the other spawners, such as the cazador shooter, deer generator, explosive object, enemy generator and flash generator, so the whole project uses one convention. Nothing changes at runtime, so the check is that everything compiles. A quick play test should then confirm that spawned bullets and blood still carry the same names and that scores still add up as before.